The stock-switch calculation produces wrong buy orders in three ways. First, when one position switches into several target stocks, every buy leg is sized from the amount of whichever switch happens to be processed last, not from its own switch's amount. Second, the Hong Kong buy-side price tick lookup ignores stock type, so it can pick a tick band meant for a different kind of security, which the sell side already avoids. Third, the generated product switch list includes positions that are filtered out or not selected. Buy quantities, prices and the switch list should reflect each switch leg, the correct tick band, and only the positions the user picked.

In the per-position loop, MainAmt is computed once, and then each entry in item.ChangeCodeInfos is processed. Each pass sets item.CalcAmt and item.CurAmt and then calls CalcBuyQty(item), which rebuilds every buy leg. The existing comment already admits that only the last pass leaves the final BuyInfos. In the amount-based branch of the buy quantity calculation, CalcQty is item.CurAmt / MainAmt, so after the loop every leg is divided from the last switch's CurAmt. With one switch this is harmless. With several switches of different sizes, every leg but the last is mis-sized.

I don't want to restructure the loop so that CalcBuyQty runs once per leg. That would change code whose callers and side effects I haven't fully traced. Instead I'll keep a field-level map from ChangeStockInfo to the CurAmt computed for that switch. I'll clear it at the start of each position, record item.CurAmt right after it is set on each pass, and have the buy quantity branch look up curChange's own amount. If the lookup fails, it falls back to item.CurAmt, so any path that never populated the map behaves as it does today. One thing still needs a look: whether ChangeStockInfo overrides Equals/GetHashCode. I'm relying on reference identity, since the same instances come from item.ChangeCodeInfos. The map is instance state and not thread-safe, which matches the neighbouring totalPositionList field.

For Hong Kong exchanges (Exchange_no 3 or 4), the buy-side FirstOrDefault on HKMinimumPriceDataCenter matches only on begin_price <= BuyFloatPrice < end_price. The sell side also filters on stock type. Adding BuyStockCodeInfo.StockType == o.stock_type makes the two sides consistent. If no band matches, hkMinPrice is null and the existing fallback path applies. That is now somewhat more likely, so the fallback step should be checked.

The switch-info builder iterates all PositionInfos. I'll restrict it to PositionInfos intersected with FiliterPosiItems and keep only IsSelect entries. That way the output matches what the user sees and chose. Intersect uses default equality and keeps PositionInfos order, and both collections hold the same position objects, probably.

Tests should cover several cases. A position with two switches of different amounts should get distinct buy quantities proportional to each switch's own amount. An HK buy price that falls in bands for two stock types should pick the band for the buy stock's type. Unselected or filtered-out positions with BuyQtyTotal and CalcQty above zero should not appear in the returned list.